Rectangular screen objects (rectangles, arcs, pies, keypads, text objects and the like) do not work when the editor runs under Mono. The off-screen redraw of a rectangular shape relies on Windows-only GDI calls. Selected rectangular shapes also get no shared behaviour for resize-handle hit testing, drawing their handles, rubber-band selection, or product conversion of their animation and touch tags. Separately, the Transparency property does not read or write the stored transparency flag. The editor should select, resize and convert these objects the same way on every platform, with Transparency reporting the stored value.

Today the region-drawing routine in Rectangular imports CreateCompatibleDC, SelectObject and DeleteObject from gdi32. It creates a screen-compatible memory DC, selects an HBITMAP made from myRgnBitmap into it, and wraps it with Graphics.FromHdc. At the end it selects the old bitmap back and deletes both the bitmap and the DC. Under Mono there is no gdi32 behind those calls, so this path cannot work there. The other problem is Transparency. It is an auto-property, so it has its own hidden backing store, and _rectangleTransparency, the field the rest of the class keeps, is never touched by it.

My fix for drawing is to let the shape draw straight into the bitmap with Graphics.FromImage(myRgnBitmap) and remove the P/Invoke declarations and the System.Runtime.InteropServices import. I could keep FromHdc and look for a Mono shim, but FromImage is the managed call that draws onto a Bitmap. The method already works with a Graphics from which it gets and releases an HDC, so nothing else in the method needs to change. One ordering detail changes. Right now myRgnBitmap is disposed before the final Draw(g), which only works because g is tied to the separate HBITMAP copy. Once g draws on myRgnBitmap itself, the bitmap has to live until after that last Draw. So I dispose g first and then the bitmap, at the very end. The early return for a zero or negative width or height stays in place and still leaves the corners untouched. The Convert.ToInt16 writes into _shapeEV3Shape still throw OverflowException for coordinates outside the short range.

Transparency becomes an explicit property over _rectangleTransparency, so serialized state and the property agree. I am also making the class partial and moving the field declarations out of this part, probably into the companion part that carries the class attributes. That needs a check that [Serializable] still ends up on exactly one part, because Keypad and TextObject are serialized and derive from Rectangular.

Next come the shared overrides. IsPointOnTracker simply forwards to M_Resize_IsPoint_OnTracker, which numbers handles 1 to 8 and 12 to 15 for the arc and pie control points, or returns -1. DrawTracker has to draw exactly where that method tests. That means eight white boxes with black outlines sitting just outside the corners and at the edge midpoints, each SHAPE_TRACKER_SIZE square. For ARC and PIE it also draws two blue 5x5 boxes centred on ControlX1/Y1 and ControlX2/Y2. IsShapeInRect counts a shape as inside only when both _shapeTL and _shapeBR lie in the rectangle, so a partial overlap does not select it.

The base convertApplication deals with the tags every rectangular object has. If the indirect address tag is in the conversion list, it becomes -1 and nothing is logged. The show/hide and flash animation tags reset to DefaultRegTagId, and the touch action tag resets to DefaultBitTagId. Each of those three writes a ConversionLog line naming ConversionScreenName and the shape ID. The method returns 0, and subclasses should call it first and then handle their own tags and fonts. The subclass overrides still need a look to confirm they call the base.

Tests should cover the following. A Transparency set/get round trip must show up in _rectangleTransparency. Every handle DrawTracker paints must make IsPointOnTracker return the matching number, including the arc and pie control points. IsShapeInRect must be true when both corners are inside and false when only one is. convertApplication must reset each listed tag and log only the three animation and touch cases. Finally, the region drawing must finish under Mono without GDI imports and still restore the original corners.